The game no longer builds against the updated shared infrastructure package, and the user model has not kept up. User consent updates now go through the shared privacy helper rather than the game's own event hub. The server-sync callback has a new signature, and progress restore and sync reset are now static calls on the job manager. The shared privacy flow also expects the user to carry two values: the player's consent status, empty until a choice is made, and an older client's privacy-policy state. Until the user model matches, consent changes, syncing and progress restore all break.

Right now `User` subscribes `UpdateUserConsent` to `GameEvents.OnUserConsentUpdated` when enabled and removes it when disabled. `NativeCallbackManager` parses the native consent reply into a bool and a reason and raises the same game-level event. The sync handler takes a `PSGameManager.IGameData` and a `PSConstants.ActionController` enum defaulting to `NONE`. Progress restore and sync reset go through the `PSJobManager.JobManager` instance. The shared package has moved all of these: the consent event lives on `common_infra.Unity.PSPrivacyHelper`, the manager interface is `IGameDataManager`, the action controller is a string with `PSConstants.ACTION_NONE` as its default, and the job manager exposes `ResetSyncComplete` and `RunJobRestoreProgress` statically.

I could keep a forwarding event on `GameEvents` and leave callers alone. But the ad networks and the privacy library have to subscribe to or raise the shared helper's event anyway. Two parallel events would invite one side being raised while the other is listened to. So I point every subscriber and raiser at the helper directly. In this file that means the subscribe/unsubscribe pair and the native callback. Elsewhere it means `AdNetwork`, `GameAdNetwork` and the privacy library. I keep the add and remove symmetric so a disabled `User` does not stay attached to a static event.

`RequestServerSync` keeps its behaviour. It queues a sync only when the manager is this user and the request is not forced; only the types change. In both `ResetSyncAndFetchProgress` and the login-complete path, restore still runs only when all entities are read and not all are synced. The `FB` alias to `ServerCommWrapper.FB` probably no longer resolves or is unused. I drop it, but I need to check that nothing left in the file still refers to `FB`. Callers that passed `PSConstants.ActionController.NONE`, such as the anonymous login sync, need to pass `ACTION_NONE` instead.

The privacy library already reads `User.UserInstance.ConsentStatus`. When it is empty, it raises a consent update with true and an empty reason. So `User` needs a string `ConsentStatus`, holding the name of a `UserConsentStatus` value and empty until the player chooses. It also needs `PrivacyPolicyState` for an older client's acceptance, which is "accepted" once accepted. The "empty means no choice" contract matters, so I should not default it to `Unknown`. Whether these values get persisted in save and load still needs a look, because otherwise the popup logic would re-prompt after a restart.

A test should fire a native consent reply through `NativeCallbackManager` and confirm that `User.UpdateUserConsent` and the ad networks' handlers receive the same success and reason. After `User` is disabled, a raise should no longer reach it. The sync handler should queue only for this user and only when not forced. Reset should call the static restore only when entities are read and not all synced. A fresh user should have an empty `ConsentStatus` until a choice is made.